Tests that need every implementation of an interface from their own container, such as the tenant initializers used when creating a tenant, each register these into the static container by hand. Every test run adds fresh duplicates, and each one points at an old test container. I want one shared way to forward them all, once per implementation, always resolving from the current test's container.

Today `StaticContainer.Forward` handles single service types. Each forwarded component is named "Forwarded." plus the type's full name, and the `Forwarded` set guards against registering it twice. The tenant tests instead loop over `GetHandlers(typeof(ITenantInitializer))` themselves and register each implementation under a `Guid` name, with a closure over that test's `LocalIocManager`. `IocManager.Instance` outlives the test, so every construction adds another copy of every initializer, bound to a container that may already be disposed. Code that resolves all initializers would then run them repeatedly or against stale state. That matters more now that a tenant made from a template should also get copies of its workflow definitions.

I'll add `ForwardAll<T>`, which sets `_current` and registers each handler's implementation type. It dedupes through `Forwarded.Add` and is named by implementation full name, so each type is registered once. Its factory resolves through `_current` rather than a captured container, so it always uses the latest test's container. The tenant test then calls it instead of its loop, and its `Abp.Dependency` and `Castle` usings go away. A test should pin down that a template-based tenant gets its workflow definitions copied once.